When the supervisor scans their code to release an NG and the database refuses the insert, the error is ignored. The supervisor screen closes and matching carries on with no NG row stored. The failure should be reported, and the screen should stay open so a fresh scan can store the record.

In the leader-scan handler, the NG insert goes through btSQLiteExecute and the result is never checked. The code then unhooks btScanLib_OnScan, disables the scanner and closes the form. A failed write is therefore invisible, and the NG release leaves no trace in ProductMatching. I'll check retSqlq right after the execute. If it is non-zero, I'll show "Error:" plus the code and return. That return has to come before the scan handler is removed and the scanner is disabled. Otherwise the form would stay up but never hear the next scan, so a retry would be impossible. The success path keeps its close.

I'll add a test that scans a mismatch to reach MsgLeaderScan. It installs a BEFORE INSERT trigger that raises 'database is locked' and scans LD01. It then expects the message "Error:-1", the supervisor form not disposed, and no Form_Matching open. After dropping the trigger, the same LD01 scan must store exactly one NG row and open Form_Matching. That proves the screen really stayed ready for another scan.